The test for the kaopin reason code table also checks the SearchType=KR picker for SYS_KAOPIN.SK_KR_ID. So the reason insert, update and delete coverage breaks whenever the picker changes, and the picker is being reworked in other files. The reason test should cover only the code table: a new key from SYS_UNI_ID on insert, update in place, and delete.

Right now the test for inserting, updating and deleting reasons does more than its name should promise. It first fetches the MidSearchPage picker for SYS_KAOPIN.SK_KR_ID and asserts that "测试加班" is absent. After the insert it asserts that the picker renders a pick(...) anchor carrying the new id. That couples the code-table test to the picker's markup and behaviour. Since the picker is changing elsewhere, those two assertions would fail or mislead for reasons unrelated to SYS_KAOPIN_REASON maintenance.

I will drop the picker constant and both picker assertions, and rename the test so it no longer claims the picker offers the key. The rest stays as it is. The test still reads UNI_NEXT from SYS_UNI_ID and expects the inserted id to be that value plus one. It still checks that the update to KR_FENZHI 4 shows "<td>4</td>" and that the id is unchanged, and the delete steps that follow also stay. If the picker keeps existing in some form, its coverage probably belongs in a separate test, which still needs a look.